The chapter list on the main menu doesn't react to anything. When it's shown it stays where it was placed, it never fades to full colour, and the player can't move up or down through the chapters. It should ease into place, fade in, and respond to up and down with the usual cursor sound. Confirm and cancel stay with the main menu.

Right now ChapterList has a selected index, a max count, and UpdateSelected, which rebuilds the centred text. Nothing runs per frame, though, so the list never eases toward targetPos, Modulate never reaches white, and the cursor never moves. MainMenu's new _Process sends stage 6 to ChapterInput, which probably handles confirm and cancel. That leaves navigation and presentation for the list to handle itself.

I'll give ChapterList its own _Process that returns early when the list isn't visible. Each frame it lerps Position toward targetPos and Modulate toward Main.colorWhite, using 0.2f for both. Main.keys[0] and keys[1] move selected up and down, clamped to the range 0 to max-1. The sound and UpdateSelected run only when the index actually changes, so pressing against either end does nothing. I could have routed the movement through MainMenu, but keeping it inside the list means it only needs to be shown. A test should check the clamping at both ends, and that a hidden list neither moves nor reads input.